When deleting a customer, a period or a business fails to save, the main window throws away every unsaved change in the whole data set, not just the failed deletion. Users lose unrelated edits without warning. The window should undo only the deletion and keep the other pending changes for the next save. Two smaller problems should be fixed too. Sending e-mail or printing labels with a group row selected in the customers grid fails, and should instead use only the real customer rows. Dialogs opened from the window are never disposed after they close.

Today the catch blocks in the customer delete, DeletePeriod and the business delete all call Data.DataSet.RejectChanges(). That rolls back every pending change in every table. The comments around them admit it. The customer delete saves at once through Data.SaveAllData, so a failed save wipes out edits the user made elsewhere. The business delete saves nothing first, so it also discards any unsaved edits made before it. DeletePeriod avoids this only by saving pending edits before it deletes. A whole-data-set reject is too blunt for all three.

The narrower fix is to reject only rows in the Deleted state. A helper, RejectDeletedRows, is being added next to the other form's delete handler. It walks Data.DataSet.Tables, selects the rows with DataViewRowState.Deleted and calls RejectChanges on each one. Table order matters here. Periods come before businesses, and businesses before their forecasts, so a restored child finds its parent already restored. This also covers rows removed by cascade. I call that helper from the three catch blocks here instead of the data-set-wide reject. I still need to check that this class can reach it. It is probably the same partial class, and otherwise it needs its own copy. I could reject the one DataRow I just deleted, but periodsGrid.Delete goes through the grid's DeletingRecords path, and I do not hold the row there. Going by row state covers every entry point the same way. One consequence: any earlier unsaved deletion is restored as well, not only the one that failed. That is far less loss than today, but the comments should say "the deletion" loosely, not promise more. I update the comments so they no longer describe the old behaviour.

The second problem is in the e-mail command and the CustomersLabelsReport command. Both size an int array to SelectedItems.Count and parse the CustomerID cell of every selected item. A selected group row has no CustomerID, so int.Parse throws. ShowCustomerReport already filters on RowType. I do the same here: I collect into a List<int> only the rows whose RowType is RowType.Record, and pass ToArray() on to Emailing.SendEmail and Reports.ShowCustomersLabelsReportForm. One edge case remains. If only group rows are selected, an empty array now reaches those methods instead of an exception being raised. I still need to check how they handle an empty array.

Third, AboutForm, CustomerForm, PeriodForm, BusinessForm and the form opened in the block that may close the window when mandatory are shown with ShowDialog and then left alone. A modal dialog is not disposed when it closes, so each one keeps its handles until finalization. I add frm.Dispose() after each dialog finishes. In the mandatory block it goes after the Close check, since by then the dialog's result has already been read.

Other files change in the same direction. The expense and receipt deletes get the same narrower rollback. The edit forms reject only their own table on a failed save. The main window's closing path asks before it discards edits that a failed save left pending. None of that needs anything further from this file beyond the calls described above.

A test should edit one row, delete another, and force SaveAllData to throw. After that, the deleted row should be back in Unchanged or Modified state, and the unrelated edit should still be pending. A period delete that cascades to businesses and forecasts should restore all of them with no constraint error. Selecting a group row together with customer rows should send e-mail and build labels for just those customers, without raising an exception.